The helper routines this module calls are named with short, meaningless identifiers such as bdl, bnt, bnr, bnq and avt. Anyone reading code that adds a rule to the engine's collection, frees a list's block chain, streams an array through a CArchive, or raises an ATL error has to go find each helper to learn what it does. Please give these helpers names that say what they do, and update every caller in every file that uses them. Behaviour must not change. The goal is only to make the code readable and safer to maintain.

Right now the routines in Module1 call a set of helpers whose names tell me nothing. The constructor path builds the rule with bhd(pReggy, devIndex) and then hands the result to bat at offset 4 of self. The rule-order getters and AssignGCRoot fetch the managed ExternalRule through bdl and treat null as "no rule attached". The list-clearing code frees its blocks through bnt. The chunked serialization loops write with bnr and read with bnq. The variant and BSTR paths raise errors through avt, and CopyArchive releases the string at offset 20 with bnn. The same pattern runs through the other files too: boa and bny for string comparison and access, bnw/bnv for counts, bcn for resizing, and auz/auy for int serialization.

Each call site already makes the meaning clear enough. A null check follows bdl. AfxThrowArchiveException(3, 0) follows a short bnq read. avt receives an HRESULT. bnt is called right after the node pointers are reset to null. So I can pick names with confidence. The new names are ConstructClrExternalRule, AddTail, GetExternalRuleOrNull, DestroySearchComponentNode, FreeDataChain, Write, Read, AtlThrow and DestroyString, plus Compare, GetString, WriteCount, ReadCount, SetSize, WriteInt and ReadInt elsewhere. Most of these match the MFC/ATL concepts the code already uses: CArchive, CObList-style block chains, AtlThrow.

I am renaming the definitions and every call site directly. I could instead add descriptive wrappers that forward to the old names, or put comments next to the calls. Both would leave two names for one thing and keep the unclear ones alive, so a plain rename is cleaner. Nothing outside the assembly should depend on these internal statics. Module1.bny is called from the NreAPI namespace in GenerateDCUserInfo, but that is still in this project, so it gets updated along with the rest.

The real risk is name collisions, because Module1 is a partial class spread over many files. Generic names like Write, Read, Compare, GetString and SetSize may already exist as other members, possibly as overloads with different parameter types. FreeDataChain is already called with an ea.CNode*, a le.CNode* and a void*, so it probably has overloads or relies on conversions. I need to check that every renamed overload set still resolves to the same target it did before. A silent rebinding to a different Write or Read would change behaviour while still compiling. Files I am not touching directly may also call these helpers, so I will search the whole project for each old identifier rather than trust the obvious files.

The chunking logic has to stay exactly as it is. That covers the 536870911-element chunks for 4-byte items, 134217727 for 16-byte CComVariant, int.MaxValue / 4 in one variant, the short-read check against byteCount, and the -2147024882 passed to AtlThrow when allocation fails. Only the callee names change. The same goes for the null-tolerant path: ConstructClrExternalRule may yield null, and AddTail is still called with that pointer either way. The -1 returned when GetExternalRuleOrNull finds nothing also stays as is.

A clean build is the first check, since any call site I miss will fail to compile. Beyond that, a test should round-trip an int array and a CComVariant array through a CArchive in store and load modes and compare the contents. It should truncate the stream and confirm the load raises the archive exception with cause 3. It should call the rule-order getters on a handle with no external rule and confirm they return -1. Those tests pin down that the renamed serialization and rule-lookup calls still reach the same routines.